Negative values convert wrongly to fixed point: FixFloat.FromFloat and OFixFloat.FromDouble round toward zero after adding a half, so -1.0 and -2.5 come out off by one. ToQuart also gives the wrong number of quarter turns for a radian angle. Conversions should be exact for negative inputs and for quarter turns.

Today FromFloat computes (int)(f * K_FLOAT + 0.5f). The cast truncates toward zero, and adding 0.5 only rounds correctly for positive values. For negative values, for example -1024 + 0.5 = -1023.5, the cast gives -1023 and not -1024. OFixFloat.FromDouble has the same flaw. I want round-half-up everywhere, so I wrap both in Math.Floor before the cast. That gives -1024 for -1.0 and -2560 for -2.5, and -(1 << 29) for -0.5 in OFixFloat. Positive results stay the same.

ToQuart divides radian / PI / 2, which gives full turns, not quarter turns. The divisor must be PI / 2. With that, ToQuart of PI/2 is 1 and ToQuart of -PI is -2. The -PI case also relies on the Floor fix. The test should pin these down. It should also check ToString of -1.0, the 0.5 and -0.5 OFixFloat values, and a ToMilliQuart/ToRadian round trip back to about 1.0.